The test scenes that stand in for the character and hut screen no longer match how the game finds its parts. The screen's buttons sit under the wrong parents, the characters have no named objects, the hut and aquarium tiers have no pictures, the home scene has no hut slots, and mount rows have no button or label. So we cannot test picking a character, upgrading the hut, buying an aquarium before its hut, or mounting bait. An aquarium bought before its hut should also end at an OK-only notice, not a yes/no that still goes ahead.

Right now the scene builder describes the avatar screen twice. The UI_AvatarSelection screen and the in-game Customization child each get their own list of buttons and toggles. The two lists have drifted. The first has ConfirmPanel/yesSure, ConfirmPanel/NotSure and the UpgradePanel buttons, and the second does not. Both put NextButton, PreviousButton and UpgradeButton straight under the screen root. The AvatarSelection component also looks up children under CharacterSelection and HutNAquarium, and reads sprites out of its hutImages and aquariumImages lists. Neither list is filled, and no character objects exist at all. Any test that opens the screen and switches characters or tiers would probably hit null lookups or empty lists.

I will fold both copies into one Avatars helper that takes the screen transform, so the menu and the in-game version can no longer differ. The helper builds hutImages and aquariumImages from the three tiers, loading Textures/HomeScape/Hut_1..3 and Shack_1..3. It adds the male characters Boy_char and Man_char and the female characters Girl_char and Woman_char as inactive children, so the gender buttons and the next/previous buttons have something to walk through. It moves the buttons to the paths the code uses, namely CharacterSelection/NextButton and HutNAquarium/UpgradeButton. It also adds HutNAquarium/UpgradePanel/BuyButton and UpgradePanelClose. I am dropping the old ConfirmPanel buttons. The confirmation step should probably come from the generic popup instead, so I still need to check that the popup really provides the yesSure button the upgrade flow clicks. I chose one helper over patching each list, because two hand-kept lists are what caused the drift in the first place.

The home scene also needs something for the game to place huts into. I will add HomeScapeSelection/homeScapes/Hut_1 through Hut_3 as active children. Each gets a distinct local position, 10 times its index along x, so that any code reading a hut's position gets distinct values. It is probably that position the game reads. The mount screen instantiates rows from mountItemPrefab, so I will load Prefabs/UI/MountItem, give its MountButton a Button, and give its MountButton/Label a Text that reads "MOUNT". That way a row can be pressed by its item name together with the label, which is what the mount test does.

In AvatarSelection, the "This Requires … Please Purchase it First." popup currently offers YES with the yesSure action. Its own comment says the purchase can still go ahead from it, which lets an aquarium be bought before its hut. I will change it to an OK-only popup using Popup_ok. Because tests should not hard-code whatever name the popup's button ends up with, the Game helper gets a PressPopupButton that clicks the first active child of DefaultPopup(Clone)/DefaultSet.

There are some edge cases. All four characters start inactive, so the selection code has to activate the right child itself. The tier loops run from 1 to 3 inclusive, and that has to match the list indexing AvatarSelection uses. The Resources.Load calls for the sprites and the prefab need those assets to exist, or the lists will quietly hold nulls.

The tests should pin down the following. Choosing Female, then Next, then Select saves Woman_char and shows Woman_char(Clone) at home. A shack purchase with 20000 coins shows the dependency text, and after OK it leaves lastBoughtAquariumNo at 1 and the coins untouched. A hut upgrade shows "Lake Cabin", costs 5000, raises lastBoughtHomeScapeNo to 2, adds XP and reputation, and sets maxMountFishCount to 4. Mounting Shrimp shows "Capacity: 1/3" and saves mountedBaits.